Tests of the live monitor program cannot set up ASDB data that depends on the registered cameras, such as camera groups, sequences or monitor limits, before the program starts. The program reads its menus at startup, so group and sequence switching cannot be tested today.

Right now LiveMonitorSession's constructor registers the equipment and its cameras in ASDB. It then reads the camera list into CameraIds, ordered by ChannelId, and right after that builds the mono command line and launches the program. Nothing a test controls runs between those two steps. A test that wants groups built from CameraIds has to add them after the program has already started, and by then the program has probably already filled its menus. Building the cameras outside the session would repeat its setup.

I'll add an optional Action<LiveMonitorSession> parameter that defaults to null. I'll invoke it once CameraIds is set and before the launch, so existing callers behave the same. The callback gets the session itself, so it can read CameraIds and EquipmentId. The new group and sequence test should confirm that the groups and the sequence registered in the callback reach the program's menus. It should also confirm that choosing a group starts only that group's cameras.